The test that drives the DRAM component through enumeration and an RGB cascade write never disposes the component. Once the test asserts that the mode and red registers hold the written values, the cascade's sync keeps running and goes on writing to the SMBus after the test has finished. That can disturb whatever tests run next against the same bus. The component should be shut down once the test is done with it, so no background writes leak past the end of the test. What the test checks should stay exactly as it is.

Right now the test sets the private isLink field on DevicesSharingService.Instance to true and then builds a DramComponent with null. It registers NoGroups and runs a Visitor over it. It checks that the CAS latency timing reads 16 and that there are two DRAM temperature sensors. Then it sends a cascade-mode RGB setting with one colour (200, 10, 20) through ProcessControlData. Because the write happens on its own task, the test polls up to 300 times, waiting 100 ms before each read of registers 0xA6 and 0xB0 at address 0x58, until mode is 1 and red is 200. The component is a plain local variable and nothing ever tears it down.

That is the problem. Cascade mode probably starts a recurring sync that keeps pushing colours to the bus. Since the component is never disposed, that sync outlives the test method and keeps writing to the simulated SMBus while later tests run. Those tests might read the same registers or expect a quiet bus, so they could see stray values or fail only now and then, depending on timing.

The fix I want is to wrap the component's lifetime in a using block, so Dispose runs when the test leaves the block, whether the asserts pass or throw. That requires DramComponent to implement IDisposable and to stop its cascade sync in Dispose. I still need to check that in the component before relying on it; if it isn't so, the component needs changing too. A try/finally with an explicit Dispose would do the same job but reads worse. Disposing only after the asserts, without using, would skip cleanup whenever an assert fails, and a failing test is exactly when a leftover writer is most likely to confuse the next one. I'll add a short comment on the using so nobody later removes it as noise: it exists because the sync would otherwise keep writing after the test.

The whole body moves inside the block unchanged: the visitor, the timing and temperature checks, the control write, and the polling loop with its asserts. The asserts have to stay inside, because they read the bus while the sync is still alive. Disposing first could, in principle, race with the write the test is waiting for. The isLink reflection setup stays outside, since it concerns the shared service and not the component. Nothing about the 300 × 100 ms polling budget changes.

One edge case worth considering is whether Dispose waits for an in-flight write or only signals cancellation. If it only signals, one last write might still land just after the block ends. That is still far better than an endless writer, but if other tests turn out to be sensitive to it, Dispose may need to await the sync task. Another is whether disposing a component built with a null argument is well behaved. I expect it is, because construction already succeeds with null, but Dispose should not touch whatever that argument would have been without a null check.

The test itself keeps pinning down the same things: enumeration yields CAS 16 and two temperature sensors, and a cascade write ends with mode 1 and red 200 on the bus. With disposal in place it also implicitly guards against the sync leaking. A follow-up test that reads the registers some time after disposal and sees no further changes would make that explicit, but it isn't needed for this change.